The card collection screen has a test claiming that a locked card (the knight, id 1015) shows as unlocked once it joins the save's unlocked cards and the class tab is clicked again. The suite should stop asserting this in-place refresh behaviour for now. The treasure collection lock test stays as it is.

The current test opens btn_Cards and clicks Btn_Class0. It checks that no "Name: 骑士" line appears outside the "未解锁" lines. It then adds 1015 straight into playSaveData.UnLockCard, skipping any real unlock path. After clicking Btn_Class0 again, it expects the knight's name line at an index above 0, with the line right after it free of "未解锁". That makes it depend on several things at once. The tab click has to rebuild the list from save data. The lock marker has to sit on the line directly after the name. And the UI manager has to reuse or reload the form in a way this flow expects. The UI manager is going back to a plain ContainsKey lookup, and several neighbouring tests are being pulled with it. So this assertion probably leans on behaviour that is not being kept.

Rewriting the test around a proper unlock flow would mean first deciding how the collection should refresh. That is a separate decision, so I'm dropping the test rather than patching its expectations. TreasureCollectionLocksByUnlockedTreasures stays untouched. I still need to check whether the file's other tests use System.Linq and System.Array before touching any usings.